When the render context has no ChartControl, setting the mouse position still reports a real bar under the cursor: FirstVisibleBar, or LastVisibleBar if the range is odd. Callers then act on a bar that was never hit. With no chart, the bar index under the cursor should be -1, so consumers can tell there is no bar.

In the MousePosition setter, BarIndexUnderCursor is GetBarIndex(MousePosition.X) clamped between FirstVisibleBar and LastVisibleBar. The comment says that with ChartControl unset GetBarIndex returns -1. The clamp then lifts that value to FirstVisibleBar, or to LastVisibleBar if that is below -1 and above FirstVisibleBar, which makes a missing chart look like a valid cursor bar. The clamp is meant for cursors in the right margin or past either end of a real chart. It should not cover up the null case. I'll check ChartControl for null and assign -1 directly, and keep the clamp for the normal case.

I could instead check for a -1 from GetBarIndex before clamping. Checking ChartControl states the intent more directly and does not depend on what GetBarIndex returns. PriceUnderCursor is left alone. The comment needs to be updated to match. A test should set MousePosition with a null ChartControl and expect -1. With a chart, it should check that an X past the right edge still clamps to LastVisibleBar.